Several internal helpers in the interop layer have short, opaque names (for example the ones that reset an error, initialise or release a string, copy into session and context tokens, and read or write individual date-time fields). Anyone reading the assembly loading, string copying or DateTime conversion code has to guess what each call does from context, and the tests inherit the same unreadable calls. I want these helpers to carry names that say what they do, everywhere they are used, with no change in behaviour, so the conversion and loading code can be reviewed and maintained.

Right now ToWLDateTime first calls das on the target date, then dap, daq, dar, dal, dam, dan and dao with the year, month, day, hour, minute, second and millisecond of the .NET DateTime. ToNetDateTime goes the other way and builds a DateTime from dba, dau, dav, daw, dax, day and daz. The three CopyString overloads hand their marshalled buffer to dfq for a CTString, czm for a SessionToken and dat for a ContextToken. DestroyNetString calls dwg, ReleaseAssemblyName calls dfn, InitAssemblyName calls dfm, and each of LoadAssembly, LoadAssemblyFrom and LoadAssemblyFile calls dng on the error object before delegating to bws, bwu or bww. None of these names say what the call does; the only way to learn it is to read the argument being passed or the definition.

The need is readability, not a bug. The date-time helpers are the clearest case: the only thing tying dao to milliseconds is the Millisecond value passed to it, and the only thing tying daz to milliseconds on the way back is the argument position, which is easy to get wrong during review. Giving each helper a name that matches its role, such as a reset, a set or get per field, an init or release for strings, and a reset for errors, makes each call site self-explanatory.

I'm choosing a straight rename of the helpers and all their callers over alternatives such as wrapping the old names in new, well-named forwarding methods or adding comments at each call. Forwarders would leave two names for the same operation in the partial class Module1 and invite new code to keep using the opaque ones; comments drift. A rename keeps one name per operation. I'm deliberately limiting the scope to these leaf helpers: bws, bwu, bww, buv and cds keep their current names for now, since they carry more logic and deserve a separate look.

Since this is meant to be behaviour-neutral, the main risk is mapping. For the DateTime constructor the arguments must stay in year, month, day, hour, minute, second, millisecond order, so the getter named for each field has to be the one that previously sat in that position, and likewise for the setters in ToWLDateTime. The reset before the setters stays first. Because Module1 is partial and spread over several files, I also need to check that none of the new names already exists there with a compatible signature, or overload resolution could silently pick a different method.

Beyond this file, the definitions of the helpers themselves must be renamed, and every other caller updated: the assembly-info cleanup that releases m_clChemin, the value conversion that initialises a CTString before copying a string into it, and the constructor lookup that resets pstOperation->clErreur on a match. The test files call Module1.dfn and Module1.dng directly, so those calls move to the string-release and error-reset names too. Any remaining callers elsewhere in the project still need a search.

For tests, compilation already pins most of this down, but I'd want a round-trip check that a DateTime with distinct values in every field, including milliseconds, survives ToWLDateTime followed by ToNetDateTime unchanged, which catches any swapped getter or setter. The existing tests that release a string after GetAssemblyLocation and reset the error between a failed division and the next operation should keep passing as they are, probably confirming the string and error helpers still behave the same.